In the view model that loads cached remote identities, the local variables have generic names (`data`, `response`). They make a reader think a network response is involved, when the value is actually a record read from the local database. Rename them so the code says what it holds, with no change in behaviour.

The method reads the key-value record stored under `DbConstants.RemoteIdentitiesListKey` from `_localDatabaseService`. If its `Value` is not empty, it deserializes that value into a `RemoteCacheItem<UserIdentity>`. It then builds `_identities` from the item's `Data` and sets `LastSyncTime` from `SyncedTime`. The record is called `data` and the deserialized object is called `response`. Neither name fits. `data` is easy to confuse with the `.Data` property read a few lines later, and `response` suggests a network call, even though this is a local cache read. I'll rename them to `identityListRecord` and `cachedIdentities`.

This is a pure rename inside one method. The null-conditional check, the deserialization type and the mapping through `SelectItem` all stay as they are. I also leave the missing null check on the deserialized result alone, because fixing it would mix a behaviour change into a readability edit. No other files reference these locals. Existing tests of the cached-identity load path should pass unchanged: for a stored cache item, the identity list and `LastSyncTime` still come out the same.